The CPD profile page view models have grown hard to maintain. The shared base class carries, inline, all the logic for what happens when a profile item is tapped (open a form, or open a content page), plus helpers that build category children and fill in answers using hard-coded question ids. It also reaches straight into a view class just to get the edit-profile page name. Related view models (form, carousel, profile pages) are just as monolithic. I want this responsibility organized into shared, consistent handling, with tapping an item and opening the profile editor behaving exactly as they do today.

Right now `BaseProfilePageViewModel` does a lot in one file. `DoItemClicked` hands the tapped `ExpandableProfileItem` to `OpenRespectiveForm`, which ignores a null item and then switches on `title.Category.TargetType`. For `FORM` with a non-blank `Category.Id` it builds an `EditFormFormDataSource` (its `ItemId` is the category id and its `FormType` comes from `title.ParentId.ToFormTypeEnum()`) and navigates to `FormEditPage.PAGE_NAME` with `key_data` and `key_form_type`. For `URL` it sets `key_backpage_PLAN` true only when the parent id equals `LearningConstants.MCQ_LEARNING_PATH_ID`, passes the category as `key_selected`, and navigates to `ContentDetailPage.PAGE_NAME`. Alongside this sit `OpenFormForType`, `PopulateCategoryItems` and the public `GetChildItems`.

The problem is structural, not a wrong result. The item-selection logic is tied to this one base class, and the other view models in the same area (`GenericFormPageViewModel`, `MasterCarouselViewModel`, `JalberexProfilePageViewModel`) are being split into partial classes so their concerns can live in separate files. To match, I'll make `BaseProfilePageViewModel` partial and send the tap through a shared `OnGenericSelected(title)` instead of the private switch. That keeps a single definition of "what a selected learning item does" rather than one copy per page. I considered keeping `OpenRespectiveForm` and only moving it to another file. That would leave the selection logic owned by the profile base class. The other view models are moving to shared handlers in the same pass, so routing through the generic entry point fits better.

`PopulateCategoryItems` maps answers by form type to fixed question ids: "14" for both `PLAN` and `UNP`, "54" for `DIS`, "68" for `PEER`, "66" for `REF`. `GetChildItems` merges learning path items first and form items second. `OpenFormForType` builds a data source without an item id. I'm dropping all three from this file, and I still need to check every caller, particularly of the public `GetChildItems`, across the project. If any subclass or page still calls one of them, that code has to move to wherever the shared handling lives, with the same id mapping and ordering, or the build breaks.

`DoOpenEditProfileAsync` currently uses `CpdEditProfilePage.PAGE_NAME`, which ties the view model to a view type. I'll navigate to the string "EditProfilePage" and still pass `User` as `key_user`. That only works if a page is registered with Prism under exactly that name. I need to confirm the registration, and whether the constant held the same value or pointed at a different page. Otherwise the button navigates nowhere or somewhere else.

For edge cases, `OnGenericSelected` has to keep the null guard and the skip for a blank `Category.Id` on `FORM` items. It also has to take the form type from the item's `ParentId`, not its own id, and keep the MCQ special case for `key_backpage_PLAN`, including a null `ParentId` giving false. `NavigateAsync` was fire-and-forget before, and any handler I route through should not start awaiting in a way that changes tap timing. The `using` directives that only served the removed code can probably be trimmed, but I'll let the compiler tell me.

Tests should pin the navigation contract. A tapped `FORM` item with an id navigates to the form edit page with `key_data` whose `ItemId` and `FormType` match and with `key_form_type`. A `FORM` item with a blank id does nothing. A `URL` item goes to the content detail page with `key_selected`, and `key_backpage_PLAN` is true only for the MCQ parent. A null item is ignored. Opening the profile editor navigates to "EditProfilePage" carrying `key_user`.